The reward widget can only be cleared with SetNone; callers have no way to make it display a perk reward or a course reward. Reward screens that pay out a perk or a course prize need the widget to hold and show that reward instead of staying hidden.

Right now the widget offers a lazily created LevelPrefabPool and SetNone, which hides it, but nothing that sets a reward. Other code is starting to pass rewards around as PerkDataBlock (project data now keeps lists of them) and as the new CourseReward class with Icon, DisplayText and Amount. So the widget needs Set overloads for both. I keep the perk in a Reward property and the course prize in a separate CourseReward property. Each Set call also switches the game object on, which undoes SetNone. A Set(PerkDefinition) convenience overload wraps a bare definition in a PerkDataBlock that has no modifiers.

For a course reward I copy DisplayText.GetText() into MetadataText. I guard against MetadataText being null and against a reward or DisplayText that is null, and in those cases I leave the existing text unchanged. SetNone should probably clear both properties, which still needs a look. Tests should check that each Set stores its reward and activates the object, that the text is filled in, and that a null DisplayText neither throws nor changes the text.